The logger ignores two settings callers pass in. Setting SSL on for the mail target has no effect, and levels named in DisableLoggingForLevel (such as "Debug,Trace") are still logged. Both settings should take effect on every target they apply to.

This method builds newConfig from the caller's config one field at a time. Each reference field apart from Targets is copied only when it is non-null, and otherwise newConfig keeps its own value. EnableSsl and DisableLoggingForLevel are not copied at all, so whatever the caller sets is dropped before the targets and rules are built. I follow the existing pattern. DisableLoggingForLevel is a string, so it gets the same non-null check and keeps newConfig's value when the caller leaves it null. EnableSsl is a bool and can't be null, so I copy it whenever it differs from newConfig's value. That amounts to always taking the caller's value, and an explicit false is honoured too. An empty string for DisableLoggingForLevel still gets copied, so the level parsing probably needs a look to make sure it tolerates that.

Copying the values is only half the fix. The code that builds the MailTarget has to read EnableSsl, and the rule construction has to remove the disabled levels from every target. Both probably still need checking. A test should give ConsoleTarget and MailTarget "Info,Error", set DisableLoggingForLevel to "Error" and EnableSsl to true. It should then assert that both targets log only Info and that the single MailTarget has EnableSsl set.